Paired spaces in the space comparison list never show a geometry error, even when a model space's area, perimeter or volume no longer matches its stored original values. Spaces that keep no stored original data should not be flagged as errors, because there is nothing to compare against. Separately, building the linked-room GUID lookup can fail when two linked rooms give the same element-id key. The paired rows should report real geometry drift, and the lookup should be built without failing.

When a model space is matched with an imported space, the row is built as a ModelIfcMapping whose error argument is always string.Empty. Only GetChanges and CheckForRoomError are evaluated, so geometry drift on paired spaces is never reported. CheckForError already compares Area and the other values against SpaceData.GetSpaceOriginalData. It is not called for paired rows, though. If it were called as it stands, every space without stored original data would get the localized 25132 "missing" message. That probably covers many legitimately paired spaces, so they would all be flagged. I will have CheckForError return string.Empty when no original data exists, since no reference means nothing to block. Then I will pass CheckForError(s) into the paired row. Other callers of CheckForError will also stop seeing the missing-data error, and I need to check that this is acceptable wherever it is used.

In the linked-room loop, linkedRoomGuids.Add throws if the same ElemId.ValueToStr(s.Id) key comes up twice. That can probably happen when rooms from different links share an element id. Checking ContainsKey first keeps the first GUID and skips later ones. That is deterministic, but which room wins depends on iteration order. Tests should cover three cases. A paired space with changed area shows an error. A paired space without original data shows none. Duplicate linked-room ids do not throw.